The file-type ranking used when grouping driver downloads is computed as a bare integer (1, 2 or 3) and then compared against a cast of the FileType enum. The ranking and the enum are only tied together by a comment saying the numbers match. Make the ranking use the enum directly, so the two cannot drift apart and readers don't have to map numbers to kinds. Grouping behaviour must stay exactly the same.

Right now the non-manual-search path in GroupDrivers sets an int fileType: 1 if FileName ends with ".exe", 2 for ".zip", and 3 for anything else. The keep/replace check then compares that int against (int)FileType.EXE. This only works because the enum's numeric values line up with the literals, and the summary comment on FileType exists just to record that. If someone reorders or renumbers the enum, the check silently breaks. I'll make fileType a FileType and assign FileType.EXE, FileType.ZIP or FileType.MSI directly, then compare with no cast. That removes the numeric coupling entirely, which beats keeping the int and adding asserts or explicit enum values.

The comments need updating to name the kinds rather than numbers. The summary should say .exe gives EXE, .zip gives ZIP and any other extension gives MSI. The inline note should say ".EXE" ranks as MSI, because EndsWith stays case-sensitive and I'm not changing that here. The isEXEInDrivers and isZIPInDrivers checks stay as they are. I should still check whether anything else in the project compares against the numeric enum values. A test should pin down the existing outcomes: a.zip then b.exe keeps b.exe, a.exe then b.zip keeps a.exe, and a.msi then b.zip keeps b.zip.